The logging wrapper for the drive client tags its scopes with its own client-specific service name and a drive-specific item type, which doesn't match how the other gateway logging wrappers are being grouped. Drive calls should log under the evidence service, with a plain drive item type, so their entries can be filtered and correlated alongside evidence operations.

Right now LoggingDriveClient passes LoggingServiceName.DriveClient to LoggingClientBase. Both GetDriveFileContentLinkAsync and GetDriveFileThumbnailAsync open a server scope using s.GetItemOperation(ItemType.DriveItem, id). The other logging wrappers are moving from per-client service names to names based on the domain: records to Records, device setup to Login. Their item types are being renamed too, for example PersonRecord and DeviceSetup. Drive content is evidence material, so the service name should be LoggingServiceName.Evidence, and the item type becomes ItemType.Drive. The evidence wrapper is being restructured in the same effort, and it probably shares that service name.

I'm only swapping identifiers. The operation kind stays GetItemOperation and the id stays on the scope. The start-operation messages keep their {id} argument, and agency still isn't logged. I still need to check that LoggingServiceName.Evidence and ItemType.Drive exist after the enum changes, and that nothing else refers to DriveClient or DriveItem. A test should assert that both drive methods produce a scope with the Evidence service name, the Drive item type and the given id.